When a mail's receive result is RECEIVE_SUC_SOUL but it carries no soul card, the mail list handler still reads the card's id and crashes. It also counts a good and turns on the soul-card display. A mail without a card should skip all of that instead.

In the RECEIVE_SUC_SOUL case, the fragment item (id 500024, amount equal to the card's sellPrice) is only added when tIO.soulCard is not null. The three statements after that block run regardless. They set SoulCardChangeToItemAmount from DC.GetSoulCardFormSoureData(soulCard.id).sellPrice, increment goodsCount and set bShowSoulCommand. With a null soulCard the first of these dereferences null. Even if it did not, the count and the show flag would describe a fragment that was never added. The existing comment already says the amount reads soulCard.id even when the card is null.

The fix is to move those three statements inside the existing null check, so the item, the amount, the count and the flag always agree. I am not adding a separate guard or a default amount. A cardless result should show nothing, not a zero-value fragment.

The behaviour where each card overwrites the previous amount stays as it is, and I will trim the comment to match. A test should feed a RECEIVE_SUC_SOUL result with a null soulCard. It should check that nothing throws, that goodsCount and bShowSoulCommand are unchanged, and that no item is added. A second test with a real card should still produce one item and the matching amount.